Chapter 2's pickups and stage kinds have no tests. That covers the trial gun, the trial skill, the chests, the time item, the crates, the refugee and the drops. Tests are wanted that play these stages from the world map on a save with the earlier stages won, so that regressions in these features get caught.

In FightTests, StagesWon builds a data folder with the given stages won on the easy level. It does this by replaying a fight's local commands, and the comment says the role ends ten experience short of its next level. PlayFromMap runs the home-to-map clicks plus extra lines and returns the screens from the map on. Both are private statics. A new test class for chapter 2 pickups needs exactly this setup: a won save up to 205, then a stage started from the world map. I also need OnTheSaveAndBack, which that class calls, so its visibility needs a look too.

I could duplicate the helpers or move them into a shared class. Making them internal is simpler, keeps one copy, and stays within the test assembly. The new tests should pin down several things. The trial gun icon and timer should show once it is picked up. A crate should be collected only once. The timer should change after the time item. SmallTip and head texts should appear on the screen dump.